The closing report line of the W_1 analytic statement expects three values: the rule, the footer line and a form feed. Wydruk's TaskFinalize hands it only two. The printout should end with just the closing rule and footer, so the statement prints through to its end.

The KONIEC report form reports a size of 273 by 3. Generate writes three text fields, taking elements 0, 1 and 2 of the record's object array. As the task states, the caller is Wydruk's TaskFinalize, which passes only the closing rule and the footer line (parent.v_Linia_nagl_strony). Reading index 2 of a two-element array probably fails at the end of the run, so the printout never completes. Padding the caller with an extra form-feed value is the other option, but the form feed is not something the caller produces. The simpler fix is to make the form match what it is given: a height of 2 and two fields, with the summary updated to match.

I should still check that no other caller hands KONIEC three values. A test should run Selekcja and Wydruk over one card into a temp file. It should assert that the card's line appears and that the output ends with the closing rule and footer, with no exception.